The Config tests each begin with the same four lines. They make a temp file, create an empty document in it, construct a Config and open the file. SetValueCreatesThePathAndSaveKeepsIt repeats the open step a second time to reload after save. This boilerplate hides what each test is actually checking and makes new tests tedious to add. I want the tests to read as the rules they pin down, with the setup stated once. How a test gets a fresh document and opens it should stay exactly as it is now.

Right now SetValueCreatesThePathAndSaveKeepsIt, DefaultingGettersWriteTheirDefaultForMissingAndBadValues and BoolAcceptsItsWordsAndAnInvalidOneTakesTheDefault all start the same way. Each calls Path.GetTempFileName, then Config.createDoc on that path, then new Config() and openXmlFile(file, false). The first test also opens the file again by hand after cfg.save() so it can check that the values were kept. The duplication is the only problem. Behaviour is fine.

I'll add two small private static helpers. One makes a temp file with a fresh document in it and returns the path. The other opens a given path into a Config with false as the second argument. I keep these separate on purpose. The reload in the first test needs to open the same file without creating it again. A single helper that both creates and returns an opened Config would either hide the path from the save-then-reopen check or need a flag. I also choose plain helpers over a constructor-based fixture. Every test still gets its own file, and whatever each test does with the path afterwards stays written in the test where you can see it.

The assertions do not change. The checks that setValue creates the path and collapses the empty segment in "root/A//B/C", that "noslash" is rejected, that a missing entry throws EntryNotFoundException, and that the defaulting getters write back their defaults all stay as they are. The rest of the file probably has the same pattern and should use the helpers too. What the tests pin down is unchanged, and running them should give the same results as before.